The coroutine that sends the brightness value to the server has the same name, SetBrightness, as the two public setters. That makes call sites hard to read and search, and any lookup by method name may resolve ambiguously. Give it a distinct name and keep behaviour unchanged.

Right now the class has three methods called SetBrightness. The public int overload scales its argument by 0.01 into a temporary float and forwards it to the float overload. The float overload then, when a save is requested, stops any running saveRoutine and starts a new one with StartCoroutine(SetBrightness()). That third overload is the private IEnumerator that builds the WWWForm with user_id. C# accepts all three, but reading StartCoroutine(SetBrightness()) inside SetBrightness(float) looks like recursion at first glance. Anything that finds methods by name, such as Unity's string-based calls, probably can't tell the overloads apart.

I'll give the coroutine its own private name and point the single StartCoroutine call at it. The public int and float signatures stay as they are, so existing callers and inspector bindings keep working. I'll also fold the temporary float in the int overload into a direct call. Nothing should change at runtime. A test should check that SetBrightness(int) still forwards value*0.01f, and that a save still cancels any pending saveRoutine before starting a new one.